Three test classes each carry an identical block of about fifteen lines that saves a WSS 3.0 farm's publish server through PublishServersDAL before checking that it reads back. The copies can drift apart, and any change to how a test publish server is seeded has to be made three times. Each test should instead get that seeded server, and its id, from one shared place.

Right now the test here, plus ConnectionAddedToAPublishServerIsReadBack and PackageSerializedByTheReplicationBinaryFormatterReadsBackEqual, each build a PublishServersDS row by hand. The row gets a fresh VirtualServerID, a RemoteID, Name "http://sp1", Enabled true, ScheduleMilliseconds 10000, and the WSS 3.0 TypeName and AssemblyName constants from PublishServer. Each test then calls UpdateVirtualServerConfigs inside a using block and keeps the id. The three copies match except that only this file has the comment that the values are what PublishServerCollection.Add sets. The duplication exists only because nothing shared exists to hold it.

The database fixture class already owns the Replicator and Database, so it is the natural home. I'll add an internal static helper that takes a Replicator and a ReplicatorDatabase and returns the new Guid. It has to be static, not an instance member, because this test builds its own replicator and database rather than using the fixture's. The explanatory comment moves into the helper's doc summary. Once the helper exists, the BusinessEntities and Data usings are probably unused in all three test files and can go, but I'll check the remaining references first. The row values have to stay byte-for-byte identical, so each test still asserts what it did before: that the id comes back through Replicator.PublishServers or PublishServerCollection.